The launcher still uses the old LandeRia name for its installer. The direct community installer download is saved as LandeRia-Setup.exe, and the same name is reported in download progress. The product is now PSPlay. Downloaded, staged and handed-off installers should be named PSPlay-Setup.exe everywhere, so that users see the current name and every stage agrees on the file.

DirectCommunityInstallerDownloader.DownloadAsync resolves the target as cacheRoot/direct/{release id:N}/LandeRia-Setup.exe. It derives the ".partial" resume file from that path. The progress reporter passes the same literal as the file name in PackageTransferProgress. The doc comment on DownloadAsync names it too. Other components depend on this exact name. FixedInnoInstallerProcessLauncher and SecureInstallerHandoff check Path.GetFileName against the literal, case-insensitively, and reject anything else: "installer_name_rejected" and "direct_update_installer_changed". WindowsLauncherUpdateTrust stages to the same name. If I rename only the downloader, every handoff of its installer fails. So the producers and the checkers change together, and the ThemeService pack URI moves to the PSPlay assembly name as well.

A shared constant would remove this repetition. I'm keeping the rename tight and leaving literals in place, though any remaining LandeRia occurrences still need a search. A partial LandeRia-Setup.exe.partial left in an existing cache no longer resumes under the new name. It just means a fresh download, but it's probably worth noting. Tests should pin down three things: the downloader's output path and the progress file name are PSPlay-Setup.exe, both handoff checks accept that name, and both still reject the old one.